The app leaks GDI+ resources every time the print layout and JPEG output are built. Background image clones are created and never released, and Graphics objects and temporary bitmaps are left for the garbage collector to clean up. Over repeated prints or saves, memory and GDI handles grow and can eventually cause out-of-memory or "parameter is not valid" errors. The print/save path should release everything it creates, while producing the same output as today.

The print routine draws `haikei` by passing `(Bitmap)haikei.Clone()` straight into `DrawImage`. That clone is never disposed. It is a pointless full copy, because `DrawImage` only reads the source. It also fills the page with `new SolidBrush(Color.White)`, which is likewise never disposed. At the end it disposes `haikeiprint` and `g1`. It does not dispose `g2` or the bitmap `t` that `g1` draws into, so each print leaves a Graphics object and a bitmap to the finalizer. I'll pass `haikei` directly and use the shared `Brushes.White`, which must not be disposed. Then I'll dispose `g2` and `t` next to the existing cleanup.

Wrapping everything in `using` blocks would be cleaner. But the method already disposes explicitly at its end, so matching that style keeps this small. The same `haikei.Clone()` pattern and undisposed Graphics or bitmaps appear in other forms, so those need the same treatment. So does a `new Bitmap(...)` that gets overwritten by `cgazou` without being disposed. A test should check that the saved JPEG is unchanged. It should also check that repeated print/save cycles no longer grow the GDI handle count.